The Android GATT wrapper in the Bluetooth LE layer has misleading internal names. The flag that tracks whether a connection exists is misspelled ("Conntection"). The handlers for characteristic read and write completions are named as if they had to do with subscriptions, though they only raise OnCharacteristicValueRead and OnCharacteristicValueWrite. Anyone reading or debugging the class can easily confuse read/write completions with notification subscriptions. The names should be cleaned up so they say what the code does. Behaviour must stay exactly the same, and no public events or methods may change.

Today the class keeps a private boolean, `_deviceConntectionEstablished`. The constructor sets it false, the connect path sets it true after `ConnectGatt`, and the disconnect path sets it false after `Disconnect` and `Close`. `CheckForConnection` reads it to throw `InvalidOperationException` when a connection is already established or hasn't been established. The typo is harmless to the compiler but makes the field hard to search for and looks sloppy. I'll spell it `_deviceConnectionEstablished` and update every reference: the constructor, connect, disconnect, and both conditions in `CheckForConnection`.

The more confusing problem is the two handlers registered on `_callback`. `AddCharacteristicReadHandler` is wired to `HandleSubscriptionCallback`, which only invokes `OnCharacteristicValueRead`. `AddCharacteristicWrittenHandler` is wired to `HandleSubscriptionWriteCallback`, which only invokes `OnCharacteristicValueWrite`. Neither has anything to do with subscribing. Notification-style updates go through the `CharacteristicUpdatedEventArgs` overload of `HandleCallback`, which raises `OnCharacteristicValueUpdate`. A reader seeing "Subscription" in the names would reasonably expect them to relate to notifications, and could wire or debug the wrong path.

I'll rename them `HandleReadCallback` and `HandleWriteCallback`, to match the callback registration they serve and the events they raise. I could have folded them into more `HandleCallback` overloads, like the other handlers. But the read, write and changed callbacks all use the same `CharacteristicUpdatedEventArgs` type, so overloading can't tell them apart, and three distinct methods are still needed. I could also leave the names and add comments, but comments drift, while names show up at the registration site where the confusion happens. Keeping the bodies untouched means the only risk is a missed reference.

All the renamed members are private, so nothing outside the class should depend on them. The public events `OnConnected`, `OnCharacteristicValueRead`, `OnCharacteristicValueWrite` and `OnCharacteristicValueUpdate` keep their names. I should still search the project for any reflection or string-based lookup of these names, which is unlikely but cheap to rule out. The registrations must reference the new method names, or the build fails, so the compiler catches any misses inside this file.

There is no new behaviour to test, but existing or new tests should confirm that wiring is unchanged. A characteristic read callback should raise `OnCharacteristicValueRead` only, and a write callback should raise `OnCharacteristicValueWrite` only. `CheckForConnection` should still throw the "Connection hasn't been established" message before connecting, and the "already established" message when called with `establishedConnection` false after connecting.